When a bound object's property throws, Mono's DataGridView in our custom grid control lets the exception escape while the grid binds, paints or sizes itself. The program ends, or the grid turns into a red X. On .NET the cell simply shows nothing and the error goes to DataError. We want the same behaviour on Mono for text columns.

Right now the grid's DataError handler, dgvCustomizado_DataError, already sets e.ThrowException to false. That only helps when the grid raises DataError itself. Under Mono, an exception from a bound property getter during binding, painting or autosizing never reaches that event, so nothing catches it. The one place every read goes through is the cell's GetValue. So I want text columns to use a DataGridViewTextBoxCell subclass that overrides GetValue and catches the exception. It then builds a DataGridViewDataErrorEventArgs with the Display context and passes it to our own handler directly. If ThrowException is still true afterwards it rethrows, and otherwise it returns null. Handling each paint call site separately is not practical.

To swap the template I hook ColumnAdded. I replace the template only when its type is exactly DataGridViewTextBoxCell, so derived or other cell types stay as they are. I also have to wire the event in the designer file. The cell reaches the handler through DataGridView.Parent cast to GridViewCustomizado, which assumes the grid sits directly in the control. A test should bind a property that throws and check two things: the grid renders an empty cell, and DataError gets the exception.